Saving an intro card does not work for real users. The save request always sends the literal placeholder text "YOUR_PROFILE_UUID" as the profile identifier, so the server cannot tell whose profile is being saved. Saving should write to the profile of the user whose details are being submitted, using that user's own uuid, and it should work for every user, not just one hard-coded profile.

Right now `saveApiURL` carries a baked-in query parameter, `uuid=YOUR_PROFILE_UUID`. `SaveIntroCard` builds its request by joining `API.SysalinAPI.BaseUrl`, that constant, and `&schema=` plus the schema. So every save goes out with the placeholder instead of a real id. The identifier is already at hand inside the method as `userDetails.uuid` on the `SysalinUserIntroCardDetails` passed in. The fix is to drop the uuid from the constant, leaving only `cmd=save_profile`, and append `&uuid=` with the caller's value while the URL is built.

I could swap the placeholder at runtime with a string replace. But it is cleaner for the constant to hold only the command, like its sibling constants, and to add per-call data in the method. I escape the value with `Uri.EscapeDataString` in case it holds characters that are not valid in a query. I also fall back to an empty string when `uuid` is null, so building the URL does not throw. A test should check that the request URL carries the given uuid, escaped, before `&schema=`. It should also check that a null uuid gives an empty `uuid=`. Whether the server rejects an empty uuid still needs a look.